When stage 14 switches to the Ending02 upper screen, the upper screen's close button stays visible. The player can close that screen mid-ending. Stage 13 has the same problem with Ending01. The close button should stay hidden while an ending plays, so the sequence cannot be cut short.

Right now stage 14 reaches the ending two ways. One is a branch that sets ending_flg and starts the "Ending" coroutine. The other is a coroutine that hides ToolBar, fires BM.BackBtnOnMouseDown("TextUp") and fades in EndBack. Both call BM.UpScreen("Ending02"), which probably brings the close button up along with the picture like any other upper screen. Nothing turns the button off afterward. The player can therefore tap it while the ending timers and audio are still running, which leaves the scene in a broken half-state. BM.UpScreen is most likely shared with ordinary item views, so I'd rather not change its behaviour for everyone. I'll just hide UpScreenCloseBtn right after each ending's UpScreen call in both paths, and do the same in stage 13 for Ending01.

The tests should assert that UpscreenCloseBtn is inactive right after each ending is recorded in PlayerPrefs (ending1 and ending2). They should check again after the later Close just before the final wait, so the button stays hidden through the waits.